The main menu checks and clears the church save by a hard-coded string in several places, separately from the gameplay code that owns the save. The key needs to be defined once, so the menu's "new game" confirmation and save wipe always match what gameplay writes.

Right now the main menu's play handler checks PlayerPrefs.HasKey("HellGuns.ChurchExpansion.v1") to decide whether a new game needs confirmation. StartNewGame deletes that same literal before switching to "GameplayScene". Another main-menu view tests the literal too, to decide whether to show the continue-style copy of Play. If the save format is ever bumped to a new version suffix in ChurchDevelopment, these copies silently go stale. The menu would then start new games without asking and leave old data behind.

I'll point all three sites at ChurchDevelopment.SaveKey. The menu code then reads the key straight from the gameplay side. That is probably where the save is written; I still need to confirm the constant is public and holds the same value. I'm using the fully qualified name instead of adding a using directive, so the namespace imports stay as they are. There are two checks for a test. First, with no key present, the menu starts a game without a popup. Second, StartNewGame removes the key that gameplay writes.